The "remember me" option on the login page does not work. When it is checked, saving the username and password after a successful login, or filling them back in the next time the page loads, goes through the encrypt and decrypt helpers, and those calls appear to fail because of the initialisation-vector values they are given. Users who tick "remember me" should find their username and password filled in on the next start, without errors, so they do not have to type them in every time.

On load, when the "rember" setting is "true", the page reads the "urember" and "prember" values and passes each one to GlobalClass.Decrypt with a passphrase, salt and IV string. After a successful login, worker_RunWorkerLoginGameCompleted writes both values back through GlobalClass.Encrypt with the same arguments. The IV strings in use, "<USER_IV>" and "<PASS_IV>", are nine characters each. A block cipher such as AES probably needs a 16-byte IV. If GlobalClass.Encrypt turns the IV string into bytes directly, which I still need to confirm, the cipher rejects it and the round trip breaks on both sides.

The smallest fix is to make each IV exactly 16 characters. "<USER_IV_000000>" and "<PASS_IV_000000>" meet that length and keep the existing naming. I could instead change GlobalClass so it derives or pads the IV itself. That would move the same length rule into shared code and alter behaviour for any other callers, so I am keeping the fix at the call sites. The Encrypt and Decrypt calls have to use the same new strings, or values saved at login will not decrypt on load.

One edge case is data already stored. If earlier encryption really always failed, there is probably nothing valid saved under the old IV. Still, a stale "urember" or "prember" value, or the "-" default, may not decrypt, and the load path should not crash on it. I need to check how Decrypt handles bad input and look for any other Encrypt or Decrypt calls in the project that use the old IV strings. A test should encrypt a username and a password with these exact arguments, decrypt them, and check the original text comes back. It should also check that each IV string converts to 16 bytes.